A test about friends who arrive while the friends window is hidden checks hover at the very end. It collects Bob and Cid and loops over them afterward. Each friend's hover should be checked right where it arrives, so a failure points to the moment it happened, and the test should read more simply.

Today the test shows the window, befriends Bob and keeps him in a local. It hides the window, befriends Cid, and shows it again. Only then does it loop over both friends, invoking InputAction.mouseEnter on each visualElementController and asserting the state is VisualElementController.States.Hover. The problem is that Bob is hovered and checked only after the hide/show cycle. So the test never pins down that he responded to hover while the window was first open. If Bob fails, the test doesn't say whether the later Hide/Show broke him or he never worked. I'll pull the two steps into a small static helper, Hovered(Friend), and call it right after each arrival. Bob is then checked before Hide, and Cid after the second Show.

This changes what is asserted about Bob. He is no longer checked after the re-show. That seems fine, since the test is about friends arriving and not about surviving a hide. Still, I should confirm no assertion that matters is lost. Cid's check keeps the same window state as before. The helper needs no state, so static fits. Nothing else has to change.